Battle analytics never get sent. A battle is started and ended, but no end-of-battle events are logged. The record of which powers the player took into the battle stays empty, and values from one battle can linger into the next. After each battle we want the battle-ended, monsters-killed, power-usage and knight-usage events to be emitted, based on that battle alone and with the three equipped powers listed. Without this the game has no usable data on how battles are played.

At present, StartBattle records the mission, the start time taken from realtimeSinceStartup, and both knights. It also fetches the equipped powers from InventoryManager and then does nothing with them. EndBattle stores the duration, final health and result, but it never triggers any logging. LogEndBattleEvents has an empty body. InitSelectedPowers clears m_PowerUsedByPower and does not register any power. The per-event loggers (LogBattleEndedEvent, LogTotalMonstersKilledEvent, LogPowerUsedInBattleEvent, LogKnightUsedInBattleEvent) and AddSelectedPower already exist. So the fix is to connect them rather than to write new logic. StartBattle should call Reset first, so counters from an earlier battle don't leak into this one. It should then call InitSelectedPowers with powers[0..2], which clears the map and adds each equipped power. EndBattle should call LogEndBattleEvents once it has stored its final values, because the events read those fields. LogEndBattleEvents then calls the four loggers.

Some edge cases still need a look. Indexing powers[0..2] assumes GetEquippedPowers always returns at least three entries. I need to check what it returns when a slot is empty. Reset must not wipe anything I set afterwards, which is why it goes first. Everything stays under the ENABLE_ANALYTICS conditional, so builds without it are unaffected. A test should run two battles back to back and check three things: each battle logs the four events exactly once, the power map holds exactly the three equipped powers, and counts from the first battle do not appear in the second.